The nested struct that pairs an animation clip with the speed it shows over its length is named `kjp`. That name says nothing, so every call site that picks or plays a moving animation reads as noise. The struct should get a descriptive name, which is `AnimationClipSpeed`, because callers in the drawing code have to write it out. Behaviour must stay exactly the same.

The struct nested in `PenStyle` holds an `AnimationClip` in `EgD` and a recorded speed in `Egc`. The speed is the clip's root-bone travel from `clip.B()` divided by `LengthInSeconds`, or 0 for a null or zero-length clip. `A(double speed)` starts from an empty entry and keeps the travelling clip whose recorded speed is nearest the requested one. The struct's own doc comment already describes it well, but its name `kjp` is unclear. I'll rename the type and its constructor to `AnimationClipSpeed`, which names what the struct holds. I'll leave the field names alone for now so this stays a pure type rename. Renaming `EgD` and `Egc` too would reach further into the drawing code and is better done separately.

Every use outside this file has to follow. In the drawing code, the `AnimationSsource` constructor parameter, the `new PenStyle.kjp(primary)` construction and the local returned from `GetDefinition().A(speed)` all need the new name. The project-wide search for `kjp` still needs a look in case other files use it. Logic does not change, including the null/zero-length fallback to speed 0. So a build plus the existing tests on clip selection by nearest speed should be enough to confirm nothing else moved.